The structure-change code calls a batch-application routine named Program.asm. That name says nothing about what it does, which makes the schedule network update path hard to follow. It should have a descriptive name so that readers of ApplyStructureChanges, related docs and tests understand it at once.

ApplyStructureChanges captures the vertex array, the edge styles, the edge visibility flags and the two geometry look-ups once. Its Invoke passes each StructureChangeBatch to Program.asm together with those same shared objects, and nothing is copied per batch. The behaviour is fine; the name is the problem. Other opaque members are getting descriptive names in the same sweep: bl, asv, asw, asz, fw and apa. I will rename asm to applyStructureChangeBatch, because it applies one batch in place. The call passes the same arguments as before, so behaviour does not change.

The rename has to reach every reference. That means the call in Invoke and the class's doc comment. It also means the doc comments on RelationshipGeometry and StructureChangeBatch, and the comment in the NetworkViewTests case StructureChangesAndDelayAnnotationsOnEachScreen. I still need to search for any other callers. The existing test should keep passing unchanged, and it already checks that a batch edits vertices, edges and geometry in place.